The grid list control used for the day and night temperature lists sits inside the temperature grid area, so other views such as a template list cannot reuse it without depending on temperature-specific code. It should become a general list component that any view can use, while the temperature grid keeps showing its day and night lists as it does today.

In the temperature grid's designer code, both temperatureListUserControlNight and temperatureListUserControlDay are created with the fully qualified name Gardavik.NuoGui.Views.Library.TemperatureGrid.GridListUserControl. I am moving the list control and its resources into the shared Gardavik.NuoGui.Views.Library.List namespace, alongside ListUserControl. I am also moving ISetBinding up to Gardavik.NuoGui.Views.Library, since it is not temperature-specific either. Once the control moves, the old qualified name no longer resolves, so the designer file has to change with it.

I could write out the new fully qualified name. Instead, I am adding a using for the List namespace and referring to GridListUserControl by its short name, which keeps the two constructions short. The designer may write the qualified form back the next time it regenerates, and that is harmless. I have to make sure no GridListUserControl remains in the TemperatureGrid namespace, because a leftover would be picked for the short name ahead of the one in the List namespace. The main check here is that the project builds. The new ListUserControlTests cover filtering, in-place rename and delete requests on ListUserControl, not on GridListUserControl.